The kernel code names the PostgreSQL and SQL Server server types inconsistently across files (PostgreSQL, PostgreSql, PostreSQL, Pgsql, MSSql, SqlServer, Mssql). These spellings do not all match the EServerType enum, so the build breaks. Every server-type check should use the enum's actual member names so the project compiles and dispatches correctly.

In this file the connection factory switches on Dbcp.ServerType. It builds an NpgsqlConnection under a case labelled EServerType.PostgreSQL. The recursive-CTE branch compares against the same name to pick the WITH RECURSIVE text. In the same switch the MSSQL case already uses EServerType.MSSQL. The cause is drift in how the PostgreSQL member is referenced across files. The enum's PostgreSQL member is PGSQL, so I rename both references here to EServerType.PGSQL. I don't add an alias to the enum, because that would hide the inconsistency rather than settle on one name.

Other files need the same cleanup. That covers GetNewID, the date-function choice, the isolation-level skip, session setup, the quoting in AdaptedSourceName, and the relation-insert and file-detach branches. They also need MSSql, SqlServer and Mssql changed to MSSQL. I should grep for any remaining variant. A test should check that a PGSQL connection gets an NpgsqlConnection and the RECURSIVE query text, and that MSSQL keeps the SqlConnection and the plain CTE.